Call sites currently have to write `ConvertPathToUnix(path, projectNameManager, token)` and `ContainsInvalidFileNameCharacters(path)` as plain static calls. The path helpers should be callable fluently on a string, e.g. `path.ConvertPathToUnix(...)`, so path-handling code reads naturally without changing behaviour.

Today `ConvertPathToUnix` and `ContainsInvalidFileNameCharacters` take the path as an ordinary first parameter. `ConvertPathToUnix` is internal static and returns a `PathRelativeToWipProject`, or null when the WIP project URN is not found. `ContainsInvalidFileNameCharacters` is public static and treats a null path as having no invalid characters. Putting `this` on the string parameter makes both usable as extension methods. It does not change their bodies, and existing static-style calls still compile. That beats adding wrapper overloads, which would duplicate signatures. Extension methods need a static, non-nested, non-generic class, so I still need to confirm the containing class qualifies.

For edge cases, a call like `((string)null).ContainsInvalidFileNameCharacters()` still returns false, and `ConvertPathToUnix` keeps its `projectNameManager` null check. Adding public extensions on `string` is visible to any code importing this namespace, so I should probably check for name clashes with other string extensions. A test should confirm both call forms give identical results, including a null path and a path containing an invalid file-name character.